When a file device is started a second time on a new file, which the device dialog does whenever its source is edited, the second import never finishes properly. It should end exactly like the first one: the device goes inactive and the datasets of both imports are closed.

The line count a file device takes before it starts reading comes from GetLineCount. That method runs Read and counts the queued packages, but Read honours the stop field. The Stop that ended the previous import left stop set to true, and nothing clears it before the next count. So on a second run the count is probably cut short, and the device never sees the end it expects. It stays running, and the new datasets stay open. The first run works only because stop starts out false.

I'll clear stop at the top of GetLineCount, with a comment saying why. Resetting it in Start would be too late, because the count runs before Start. It also seems better not to make Stop leave the flag in a half state. For the test, I'll run the ElvaTec cockpit2 file twice through the same device. Then I'll assert that GetStartEndList on its first data table returns the ranges 1-3, 4-5, 6-8 and 9-10. That shows the second import's datasets are closed as well as the first's.